The XueLiu (blood-flow) mahjong game cannot be driven from Lua. Its handler and controller classes are not exported to the Lua side, so game scripts cannot reach them. The game's C# handler and controllers need to be usable from Lua like the hall and network classes already are.

This file is a ToLua-style binding list. It has a static array of types to export, with entries such as SoundManager, Jalnetix.SceneManager and Jalnetix.LoadProgress. A Bind method then opens modules and registers the generated wrappers, for example Jalnetix_Net_NetPacketWrap. Nothing for the mahjong game appears in either place, so Lua sees none of it. I am adding three types to the export array: MahJong.XueLiu.XueLiuMahJongHandler, MahJong.XueLiu.XueLiuMahJongCtrl and XLMahJong.Game.XueLiuMahJongCtrl.

In Bind I close the current modules and open XLMahJong, then Game, and register XLMahJong_Game_XueLiuMahJongHandlerWrap. The BeginModule and EndModule calls have to stay balanced. The closing calls after it need a careful look so the nesting comes out right. That wrapper class still has to be generated. Its name does not match the XLMahJong.Game type listed in the array, which is a Ctrl, and the handler itself is under MahJong.XueLiu, so this mismatch needs checking.

The new GetBytes helper in the other file converts a Lua array table into bytes, such as a hand of tiles, for these calls. A test should load the binder and check that XLMahJong.Game resolves from Lua.